When a user confirms a document type change or a document rename, the app does the update but shows nothing afterward. The user should get a message when the update returns something worth showing, so they know what happened to the document.

In both confirmation dialogs, the positive button handler calls UpdateDocType or UpdateDocName and stores the result in _oldName, but then ignores it. For the rename, the only other step is hiding the keyboard. Whatever the update returns is lost, so the user sees no result. From the name, the returned string probably carries the old name or a status text, but I still need to check what these methods return and when.

The fix is to show the string through localMessage.ShowMessage when it is not empty, in both handlers. I'm reusing the existing localMessage helper with the same second argument, true, rather than adding a Toast or a new dialog. An empty string means there is nothing to report, so that case stays silent. A null return would pass the check and reach ShowMessage, which is worth confirming. In the rename handler the keyboard is still hidden after the message. A test should cover both cases: a non-empty return shows exactly that text, and an empty return shows nothing.